The audio-extraction step locates ffmpeg.exe through the WinForms startup path. This ties the library to a Windows Forms host. When the library runs in another kind of host, the path can point to the wrong place and extraction fails. ffmpeg should be found beside the application's own files, whatever the host.

Right now the extraction builds a Process whose FileName is Path.Combine(Application.StartupPath, "ffmpeg.exe"). It then runs ffmpeg with pcm_s16le at 44100 Hz, two channels. Application.StartupPath belongs to System.Windows.Forms and only gives a sensible answer when a WinForms app is the entry point. AppDomain.CurrentDomain.BaseDirectory is the folder the app domain loads its assemblies from, which is where ffmpeg.exe is deployed. That holds in any host. So I am switching to BaseDirectory here and in ffmpegWrapper, whose pathToffmpeg field and process launch use the same lookup. Keeping both on one base avoids the two drifting apart.

One edge case is that BaseDirectory usually ends with a separator, but Path.Combine handles that. Other uses of Application.StartupPath in the library still need a look. A test should check that the resolved ffmpeg path equals BaseDirectory joined with "ffmpeg.exe".